The print time estimation dialog is tied to the `PrintFile` type only to get the name of its progress window. That reference gets in the way of decoupling the two parts of the print code. The estimation should also be usable wherever the code waits on a progress dialog to start and finish through the shared abstraction, rather than only through its own concrete type. The dialog must keep opening and being found under the same window name it uses today, so existing lookups keep working.

`PrintShellTimeEstimation` uses `nameof(PrintFile)` in five places. Two are the `DialogWindowName` of the dialog view model it builds before calling `TimeGuess()`. The other three are the name passed to `IoC.UI.GetProgressDialogViewModel(..., 1000)`: once in `IsStarted()`, once before the polling loop in `SetViewModel()` and once inside it. `nameof` is resolved at compile time to the string "PrintFile". So the only thing this class needs from `PrintFile` is that string, yet it still forces a compile-time reference to the type.

I will write the name as the literal "PrintFile" in all five places. That keeps the runtime value exactly the same, so the name under which the dialog registers and the name used to look it up still match. Other code that opens or finds this dialog by the same name needs no change. A shared constant would be tidier, but it needs a home that both sides can reference, which is the coupling I am trying to avoid. The cost is that a rename of `PrintFile` no longer carries over here. Any other place that relies on `nameof(PrintFile)` for this dialog probably needs a look, so the names stay in sync.

The class already exposes `IsStarted()`, which calls `SetViewModel()` and reports whether a progress view model was obtained. I will declare that it implements `IProgressStartFinish` so callers can depend on that interface. I still need to confirm that every member the interface requires exists here with matching signatures. `SetViewModel()` keeps polling until it gets a view model, and I am leaving that behaviour alone. A test should check that the built dialog and the lookups use the same "PrintFile" name, and that the class can be used through the interface.